When a run fails because of a platform problem rather than the user's script, the editor's notification looks like an ordinary script error. Platform errors should be marked as platform errors so users can tell their code is not at fault.

Right now NotifyExecuteError picks ControlBoardMessageKind.Fatal when isPlatformError is true and passes that kind to RunErrorNotification. That constructor only forwards the flag kind == ControlBoardMessageKind.PlatformError to the base Notification. The base then sets NotificationKind to PlatformError when the flag is true, and to Error otherwise. Fatal never matches, so a platform failure falls through and becomes a plain Error. Its distinction is lost before it reaches the control board.

I could make RunErrorNotification treat Fatal as a platform error too. But Fatal probably means something of its own, and the notification model already has PlatformError for exactly this case. So I pass PlatformError from NotifyExecuteError and fix the summary comment to match. Other callers that still pass Fatal for platform failures need a look. A test should pin down two things: with isPlatformError true, ActiveState.ActiveNotification ends up with NotificationKind PlatformError, and with it false, the kind is Error.